Several Nancy module handlers use local variable names that hide what the variables hold. In the drawer-pull print preview handler, the bound `DrawerPullModel` is called `reportNumber`, and it is later reassigned to a full drawer pull. In the drawer-pull print handler, the local-print flag is called `solo`. Related modules have the same problem, with names like `podget`, `bla`, `cat`, `i` and `gettedDates`. These names mislead anyone reading or maintaining the print and report code. The variables should be renamed to describe their contents. Behaviour must stay exactly the same.

In the `/GetPullPrintPreview` handler, a variable named `reportNumber` holds a `DrawerPullModel` bound from the request, not a number. The code reads its `ReportNumber` to find the matching pull marker from `DrawerPullHelpers.GetAllPullMarkers()`. It then overwrites the same variable with the first element returned by `GetDrawerPull`, and later reads `ReturnStartDate`, `ReturnEndDate` and `ReportNumber` from it. So the line `reportNumber.ReportNumber.ToString()` reads as nonsense. The name is wrong for both the bound input and the fetched record. In the print handler further down, `solo` holds the configured `LocalPrint` value, which can be overridden by the `local` query parameter. It decides whether the print request goes to "localhost" or to the caller's host address.

My plan is to rename `reportNumber` to `drawerPull` and `solo` to `localPrint`. I considered splitting the preview variable in two, one for the request body and one for the fetched pull. That would change more than the naming, and since both values are `DrawerPullModel`, a single name fits both. I'll keep the reassignment as it is. `localPrint` matches the config property it starts from, and it is close to the `local` name already used in the receipt printing handlers.

These are pure renames within one scope, so the main thing to check is that I catch every use. That covers the `First` predicate, the reassignment, both `DateTime.Parse` calls, the `reportNm` computation, and the host address choice. I also need to make sure the new names don't shadow or collide with anything else inside those lambdas. `printer`, `entry`, `pull`, `request` and `hostAddress` are already taken, but `drawerPull` and `localPrint` are not among them. The empty catch around `bool.Parse` and the `nullStart == nullEnd` check stay exactly as they are. Changing them is outside the scope of a rename.

The same cleanup applies in sibling modules. In the receipt printing handlers, `podget` becomes `lastReceipt` and `bla` becomes `printData`. In the invoice module, `cat` becomes `assembly`, `pageNumberCast` becomes `requestedPage`, `tUpdateData` becomes `firstPage`, and `paidOrdersId` becomes `receiptNumber`, since that value is passed to `GetPaidOrdersByBonNumber`. In the drawer pull lookup handlers, `i` becomes `variant` or `dates`, and `gettedDates` becomes `dates`. Other files probably have similar names and are worth a quick look.

No behaviour should change, so the build passing is the first check. A regression test for the preview endpoint should confirm that posting a `DrawerPullModel` with a known report number still resolves the right pull marker and returns a payload with that report number. A test for the print endpoint should confirm that the `local` query parameter still overrides the configured `LocalPrint` value and chooses localhost, and that a malformed value falls back to the config value.